In ColorPickerControl, the scope objects that hold off redraw and layout while colors and custom format entries update are stored in locals with unclear names (`io` in `colors_update`, `loii` in `custom_types_update`). Anyone reading the methods has to work out what these objects are for. Give these locals names that say what they hold, and leave behavior exactly as it is.

In `colors_update`, the object returned by `ScopeFactory.CreateControlRedrawScope(this, true)` is held in a local called `io`. The body updates the swatches, and the `finally` block disposes the scope. In `custom_types_update`, the result of `CreateView(null, ControlStates.SuspendLayoutAndRedraw)` is held in `loii`, and its `finally` disposes it after the extra `ColorFormat` items in `ckv` are trimmed or added and the selection is restored. Neither name says that the object is a scope that suspends redraw or layout until it is disposed. A reader could take `io` for some I/O handle. I am renaming them `redraw_scope` and `suspend_scope` so each name matches the factory or state flag that creates it.

I could switch both to `using` declarations, since the try/finally-Dispose shape suggests that. But the aim is readability with no change in behavior, and moving the dispose point or turning the blocks into `using` would be a separate refactor. So I keep the try/finally blocks and only rename. Each local is used in just two places, its declaration and its `Dispose()` call in the same method, so nothing else needs to change. No test is needed beyond a compile and the existing behavior staying the same.